When the app runs under Mono, the helpers that report the first displayed row and column of the pattern grid fail with a NullReferenceException. On an empty grid they fail on .NET too. They should return a usable row and column position, so that the pattern screen keeps working on Mono and with no cells showing.

Today getDispCellRow and getDispCellCol read grid.FirstDisplayedCell.RowIndex and .ColumnIndex directly. The comment above them already says this throws NullReferenceException when no cell is displayed, for example on an empty grid. Under Mono, FirstDisplayedCell is probably null even when the grid has rows. That turns a rare edge case into a failure on every call. I plan to keep the FirstDisplayedCell path wherever it is non-null, so behaviour on .NET does not change. When it is null, I fall back to FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex. Those describe the same top-left scroll position.

The fallbacks return -1 on an empty grid instead of throwing. So the callers of these helpers still need checking to confirm they tolerate -1 when they use the values to restore or compare the scroll position. A test should cover two things: with FirstDisplayedCell null, the scrolling indices are returned; with an empty grid, nothing throws.